Several identifiers in the main window's code-behind are misspelled. There is the public field `binfilepatch`, the public method `chekckapprun`, and the local variables `filepatch` in the parameter-export and firmware-info save handlers. The misspellings make the code harder to read and search, and they are easy to copy into new code. I want these names spelled correctly as "path" and "check" everywhere they appear in this file. The firmware update, parameter export, firmware-info save and duplicate-instance check should all behave exactly as they do now.

The class keeps the chosen firmware file in a public string field, `binfilepatch`. The update-button handler fills it from `B_MC_Update_SFile.Content` and checks it with `File.Exists`. The update routine then reads it: it looks at the last three characters, and if they are not "bin" it calls `DecryptFile`; otherwise it reads the raw bytes with `File.ReadAllBytes`. Two save handlers each take `dlg.FileName` into a local `filepatch`. One writes `ParameterString` as text and the other writes the encrypted firmware-info bytes. The public method `chekckapprun` is called at the end of the startup path, just after the language is loaded, to detect another running copy of the process. None of this logic is wrong. The only problem is spelling.

This is a pure rename, so each identifier must change at its declaration and at every use at the same time. For the field, that means the declaration, the assignment and `File.Exists` in the click handler, and the four reads in the update routine: the two in the `Substring` extension check, the `DecryptFile` call and the `ReadAllBytes` call. For the method, it means the declaration and the single call site in the startup code. The two local variables only matter inside their own handlers, so each can change along with its one use in `File.WriteAllText` or `File.WriteAllBytes`. I am leaving the Chinese comment on the startup call and all surrounding behaviour untouched.

I could add obsolete forwarding members under the old names, but that only makes sense if outside code refers to them. `binfilepatch` and `chekckapprun` are public, so they could be referenced from other classes, such as `MainWindow` through `BaseWindow`, or from XAML bindings. I still need to search the whole project for the old spellings before settling on a plain rename. If nothing else uses them, forwarding members would only keep the misspellings alive. A compile catches any missed C# reference. A string reference in XAML or reflection would not fail the build, so it needs a text search.

There is no behaviour change to test in the usual way. A successful build plus a project-wide search that finds no remaining `binfilepatch`, `filepatch` or `chekckapprun` is the main check. A quick manual pass should also confirm that a ".bin" file is still read raw and a file with another extension still goes through `DecryptFile`. It should also confirm that a missing file still shows "File not exist", that both save dialogs write to the chosen path, and that the duplicate-instance check still runs at startup.